Arcs exported to the PCB object model come out with the wrong start and end angles, because the angles are scaled as if they were lengths. The board arc expects its angles in degrees, so the arcs need correct angles to be drawn as designed.

When the arc's state is filled in, the center and line width go through MathHelper.MilToCoord, which is right for lengths. The start and end angles from arcGeometry.GetStartAngle() and GetEndAngle() go through the same MilToCoord scaling, and the comment says so. That treats an angle as a distance, so the value the pcbArc gets has no angular meaning. The board arc expects degrees, and the geometry probably gives its angles in radians. I'll check GetStartAngle to confirm the unit.

So I'll convert both angles with MathHelper.ToDegrees and leave the center and line width on MilToCoord. I'll also rewrite the comment so it no longer calls the angle scaling intended. If the geometry turns out to give degrees already, the angles should be passed through unchanged instead. A test should build an arc with known angles, for example a quarter arc, and check that the stored start and end angles are the expected degree values. It should also check that the center and width still come out in coordinate units.